The day picker in this screen fails to build: it refers to a display density value and a descendant-focusability value that don't exist under those names. It should compile again, with the same behaviour: compact labels on low-density 12-hour screens, and the wheel must not take focus.

The picker setup compares the screen density against DisplayDensity.Xhdpi to decide whether to use shorter day labels when Session.Instance.Is24HourFormat is false. It also sets DescendantFocusability.BlocksDescendants so the number picker's inner edit field can't grab focus or open the keyboard. Neither name resolves. The Android binding names the focusability member BlockDescendants, and the density enum member is probably the lowercase xhdpi. The fix is to use the names the bindings actually expose. The condition, the loop over dayMin to dayMax, SetDisplayedValues and WrapSelectorWheel = false all stay as they are.

I'm not going to replace the enum comparison with raw dpi numbers. Keeping the `<=` ordering against the enum keeps the meaning intact. I still need to check the other uses of DisplayDensity in the project and make sure they use the same casing. A build, plus a quick look at the picker on an xhdpi 12-hour device, is enough to confirm it.